In the mortgage calculator, a loan amount that is not a number, such as a lone "-", gets past the empty-text check. Picking the "自定义" rate, which focusing a rate field selects, throws when its name is looked up among the loaded discounts. Both cases should be handled without crashing.

Today the handler turns a null TotalPaymentGoodsNumberText into "300" and then only asks whether the string is empty. So a half-typed entry like "-" passes that guard and reaches number conversion further on, probably throwing. The rate lookup only checks that RateSelectedItem is not null or empty and that diction has entries before indexing diction with RateSelectedItem. When the picker holds "自定义", which is no discount key, that lookup throws KeyNotFoundException. I'll gate the amount on double.TryParse, so empty text and unparseable text both take the existing alert path. I'll gate the lookup on diction.ContainsKey, so an unknown name just leaves data untouched and does not throw.

A try/catch around the lookup would also stop the crash, but ContainsKey says what is meant. CalculateEvent has the same two weaknesses and needs the same treatment for the commercial amount, the accumulation amount and both rate pickers. Tests should pin down that "-" and "" give the alert, that null still defaults, and that "自定义" does not throw.